The assistant panel's code is hard to follow. Many of its helpers share one-letter names such as A and B and are told apart only by their argument lists, so a reader cannot tell whether a call appends a note, builds an attachment row or handles a drop. Several fields also use inconsistent names. I want these members renamed so that each name says what the member does. Behaviour has to stay exactly the same, and every call site across the panel's partial files has to keep compiling.

Right now AssistantPanel uses the name A for several unrelated members. In this file A is the drop-event handler registered on target. It is also the method that posts an error note with a prefix string, the error flag true and a null third argument. It is also the method that turns pendingAttachments into a child for attachmentStrip. B is the method that appends a view to the message log. They compile only because their signatures differ, so every catch block in the attachment and file handling reads A(...), which hides the fact that it posts a user-visible error note.

I'll give each one a name that matches its role. The drop handler becomes OnDrop, the note poster becomes AppendNote, and the attachment builder becomes BuildAttachmentRow. The other partial files also call A and B in places that become AppendMessage, Guarded, Append, Finish and Update. Overload resolution currently picks the right member, so these renames are only about readability, and the arguments stay exactly as they are. I could add comments at each call site instead, but that leaves the ambiguity in place and the comments would drift out of date.

The catch filters, the routing strategies, the null third argument and the RefreshAttachmentStrip calls all stay as they are. The class is split across partial files, so every declaration and every caller has to be renamed together, including the lambda-taking A and the Answer and ActionsBlock members. Elsewhere the action-level fallback is also set to ToolLevel.Normal where it was ToolLevel.Info, and that enum member needs checking. A test should confirm that a failing attach still shows an error note and that a drop still attaches files.